In the TableViewRow resources, every lazily built visual state (the placeholder state, the top, bottom, left and right reorder hints, and the dragging state) makes a second local name for the state object just to set its storyboard at the end. The extra alias adds noise, gives the same object two names in one small block, and makes these builders harder to read and compare. I want each builder to set the storyboard on the state object it already has, with no change in behaviour: same animations, same order, and the storyboard still attached only once it is fully built.

Each of the six `SetVisualStateLazy(__p1, () => { ... })` callbacks here starts with `var visualState = __p1;`. It then creates a `Storyboard`, takes its `Children` collection, builds an `ObjectAnimationUsingKeyFrames`, `DragOverThemeAnimation`, `DoubleAnimation` or `DragItemThemeAnimation`, adds each through the `XamlApply` wrappers and `__PreserveProperties`, and ends with `visualState.Storyboard = ...`. The alias is used nowhere else in those blocks. It is a second name for the object the code around it already calls `__p1`, for example in `SetXName(__p1, @"TopReorderHint")`.

Nothing is broken. The problem is clarity. A reader meeting `visualState` inside the lambda has to confirm it is the same object as `__p1` and not a fresh state. Across six nearly identical blocks that check adds up. Dropping the alias and writing `__p1.Storyboard = ...` makes it plain that the lazy builder finishes by filling in the state it was registered for.

I could keep the alias and use it everywhere inside the lambda, or rename `__p1` to something more descriptive. Renaming would reach well beyond these callbacks, because `__p1` is the name used throughout the enclosing setup code, and I don't want to touch that. Keeping the alias keeps the double naming I'm trying to remove. Using `__p1` directly is the smallest change and reads the same way as the surrounding calls.

Semantics need care in two places. First, capture: the old alias was assigned inside the lambda, so it was read when the lazy callback ran, not when it was registered. Reading `__p1` directly at the same point reads the same captured variable at the same time, so the behaviour is identical even if `__p1` could in principle refer to something else later. Second, ordering: the comments say the storyboard is assigned only after its children have been added, so the state never holds a partly built storyboard. The assignment has to stay the final statement in each callback. The handlers that fill in each animation's target and offset also have to keep running before the `Add` calls, exactly as now.

The change has to cover all six callbacks: the placeholder state, the drag-over state that uses `children_3`, the top, right and left reorder hints using `children_2`, `children_4` and `children_5`, and the dragging state that builds `children_6` and `children_7`. If I miss one, one builder is left inconsistent with the rest. No other statements in these blocks change. Whether anything elsewhere relies on a local named `visualState` being in scope inside these lambdas still needs a look, though probably nothing does, since each one is local to its callback.

A test should pin down that behaviour is unchanged. Before a state is first used, its `Storyboard` should not be built. Once it is materialized, the state's `Storyboard` should be non-null and hold the expected number of children in the expected order. The drag-over animations should carry their targets and offsets when read back from the storyboard. Running the reorder-hint and dragging states on a real `TableViewRow` and checking that they animate as before would cover the rest.